When a video profile is saved, the audio settings are written back wrong. The bitrate choice stored in the profile does not point at the bitrate the user picked, because the combo shows only some of the profile's bitrates. The channel choice is written or skipped based on how many bitrates the combo holds, not on whether channels apply. Saved profiles should keep exactly what the user selected.

The save routine writes comboAudioBitrate.SelectedIndex straight into vBitrate/@lUserChoice. The comment says the combo shows at most the lowest, median and highest of the profile's rates, so the combo index and the index in the vlValues list are different things. Picking the third shown entry can store an index that names some middle rate of the profile. I want to split vlValues with the same regex the profile parsing probably uses, (\w)([^;]*). Then I find the entry whose integer value equals the combo's SelectedItem and store that position. This needs the combo items to be boxed ints, which I should confirm in SyncVideoProfile. If nothing matches, the choice falls back to 0. If a rate appears twice, the last position wins. Convert.ToInt32 throws on any entry that is not a number, so I still need to check that vlValues holds only numbers.

The channel write is gated on comboAudioBitrate.Items.Count == 6. That depends on how many bitrates are shown, which has nothing to do with channels. It now reads wrongly because the bitrate combo is capped. SyncVideoProfile already decides whether channels apply and enables comboChannels to match, so comboChannels.IsEnabled is the honest condition. Tests should cover that each selected bitrate maps back to its index in the profile's list, and that channels are written only when the combo is enabled.